Four places in the object preloading code still wrap GameObject.Instantiate calls in explicit (GameObject) casts. This includes the loading-object instantiation and the cloning of cached objects from _objects. These casts add noise, and IDEs and analyzers flag them as redundant. The calls should read cleanly without the casts, and behaviour must stay exactly the same: the same objects are instantiated, parented and activated as today.

Every Instantiate call here takes a GameObject argument. One is loadingObjectPrefab, which is assigned into a GameObject local. The other is _objects[path], whose result goes into objClone and then has SetActive and transform used on it, so the stored values are probably GameObjects. With a GameObject argument, Unity's generic Instantiate<T> overload is picked and already returns GameObject. That makes the explicit (GameObject) casts redundant. They are only needed with the non-generic Object-returning overload. I drop the casts and keep the calls as they are. I don't switch to Instantiate<GameObject>(...) or to another helper, because type inference already selects the generic overload and this is the smallest readable form.

The edge case is the type of _objects. If its value type were Object rather than GameObject, removing the cast would stop the code compiling, so I still need to check its declaration. Nothing else should change. The null check on loadingObjectPrefab, the Destroy of the loading object, and the SetParent and localPosition handling all stay untouched. No new test is really needed beyond confirming it compiles and that preloaded objects still appear under their parent.